The text accessors used for constructor-failure and null-parameter exceptions across the structures and types have unclear names, and the distribution view type is checked against a loosely named view value. Everything that raises or handles these exceptions needs names that say what the message and view mean, without changing behaviour.

Every structure constructor in this area, including bar, distribution, stirrup, spring and table types, calls Create, Read or InitializeProperties. When that call fails, it throws a RbcrException built from RbcrTxt.S6MyWdC3U() and RbcrError.Code. RbcrLineXY throws a RbcrException for null points with RbcrTxt.dE5JS8WN0() and ERbcrErrorCode.ParameterNull. These accessor names are unclear, so readers cannot tell which message is raised. I am renaming them to CouldNotBeInitialized and ParameterIsNull in RbcrTxt and updating every call site. The exception arguments and error codes stay the same.

In the view-type setter, the first branch compares ObjViewType with ERbcrDistributionView.I_VIEW. That comparison moves to I_VIEW_X, probably because the enum member is being renamed to say which axis it covers. If so, the enum declaration and its other uses still need a look. The comment next to the check still names I_VIEW and I_VIEW_Y, so I should decide whether it needs updating too. The build pins down any call site I miss. A test should confirm that a failed initialization still throws with the same error code, and that setting the X view still gives the same fixed vector.